In the friend list, buddies end up in the wrong group: online friends are shown under "Offline" and offline friends under "Online". The tree sorts its root groups by text, so "Offline" comes first. Friends should appear under the group that matches their status.

FriendList holds two constants, _onlineNodeIndex at 0 and _offlineNodeIndex at 1. They pick between the tree's two root nodes, and the comment on them assumes the designer's order, online first and offline second. The tree is sorted by text, though. "Offline" sorts before "Online", so root node 0 is really the offline group. Whatever the designer does, every lookup through these constants reaches the wrong group, and buddies get filed under the opposite status.

I am going to swap the values so offline is 0 and online is 1, and rewrite the comment to say the order comes from the sort, not from the designer. I could look up the groups by text or keep references to them instead. That would survive a future rename, but the fixed index is how this class already works, and fixing the values is the smallest change. A test should put one online and one offline buddy in the list and check that each one lands under the group with the matching text.